The review-deposit fragment hard-codes numeric Android resource ids for its container frame, its layout, and the deposit "amount to" row layout. Those numbers get reassigned whenever resources are regenerated, so the fragment can break without warning. It should refer to its resources by name, as other fragments in the app do.

ReviewDepositFragment presents itself into DepositWorkflowContainerViewModel's content frame through the literal 2131624215. Its LayoutResource returns 2131034256. Its item template selector returns 2131034338 for DepositAmountToRowViewModel. It already uses Resource.Layout.view_deposit_checkimage for the check image row, so the file mixes named and raw ids. The raw integers are only correct for one particular generated Resource class. Any reordering or addition of resources can silently point them at the wrong frame or layout, and that shows up as a wrong inflation or a crash, not as a compile error.

I'm replacing them with Resource.Id.master_container, Resource.Layout.fragment_review_deposit and Resource.Layout.item_review_deposit_amount_to. The same 2131624215 frame id appears across the other workflow fragments and in the activity's FindFragmentById fallback, so those change together. I also reword the summary so it no longer calls the id "raw". The fallback that throws MvxException for unrecognized rows stays as it is. A test should inflate the review screen in the deposit container and confirm both row types render with the expected layouts.